The lesson object is now identified everywhere by its name, and newer screens such as the lesson list, flashcards and upload all use that name. The second quiz form still refers to the lesson by its old title property, so it no longer matches the rest of the project and will not build. The quiz should read the lesson file, show the caption and label, and write its results and report folder using the lesson's name. Saved results and report files should keep exactly the same format.

Abfrage2 uses the lesson's identifier in two places, always through `Lektion.Title`. In `Abfrage2_Load` it sets `Label3.Text` and the main window caption (`Form1.Text`, with " - VocTrainor" appended), and it opens `Form1.Dir & "\VocTrainor\Lektionen\" & Lektion.Title & ".ini"` to fill `Liste`. When the session ends it uses the same value in seven more places. It goes into the pipe-separated line passed to `Form1.AddAuswertung`, in both the "Abgeschlossen" and "Abgebrochen" branches. It is the last part of the report folder name built from `Endzeit` day, month, year, hour and minute. It sits inside the three `StreamWriter` paths for Lektion.ini, Falsche.ini and Abfrage.ini. It also follows "Name: " in the body of Lektion.ini.

The problem is that the lesson type is now addressed as `Name`. The newer code reads `L.Name` to fill combo boxes, find a lesson with `First(Function(X) X.Name = ...)`, build the `.ini` path and draw list items. Abfrage1 is switching from `Me.Lektion.Title` to `Me.Lektion.Name` as well. If Abfrage2 keeps `Title`, it either stops compiling or depends on a second property that can drift away from the one the rest of the program uses.

One option is a `Title` property on `Lektion` that just returns `Name`. That would leave this form untouched, but the class would then have two names for one value, and later code could pick either one. I prefer to change the call sites so that `Name` is the only identifier. I am also keeping the edit strictly mechanical. The folder path is built four times by the same long concatenation, and pulling it into a local variable is tempting. Doing that here, though, would mix a refactor into a rename and make it harder to confirm that the output did not change. The same applies to the minute-resolution folder collision and the missing zero padding that the comments describe. Those are separate behaviours and do not belong in this change.

The main thing to check is that `Name` holds exactly the string `Title` used to hold: the bare file base name, with no extension and no extra whitespace. If it does, the lesson file path, the Auswertung line, the folder name and the "Name: " line in Lektion.ini are all unchanged. Existing reports then stay readable, and evaluations saved earlier still line up with new ones for the same lesson. If the values differ, old report folders and result lines would no longer match new ones. So I want to confirm how `Lektion` fills `Name` before I rely on that.

Other code needs a look too. I should search the whole project for any remaining `.Title` on a `Lektion`: in Form1 where lessons are loaded, listed, renamed or removed, in whatever reads the Auswertung entries or report folders back, and in any settings or serialization that might store the property by name. I need to keep these apart from `Form.Text` and other unrelated "title" uses, which should stay as they are. Abfrage1 gets the identical treatment so the two quiz modes behave the same.

A test should load Abfrage2 with a lesson whose name is known and check three things: the file read is `Lektionen\<name>.ini`, `Label3.Text` equals the name, and the caption is "<name> - VocTrainor". After both a finished and an aborted session, it should check that the second pipe field of the Auswertung line is the name and that the report folder ends in `_<name>`. It should also check that it contains Lektion.ini starting with "Name: <name>", plus Falsche.ini and Abfrage.ini.